The lookup lists on McbClass (the public static "mcb…" methods that fill pick-lists from the database) have no automated check that the SQL they run still matches the schema. When a table or column is renamed or dropped, a list only fails when someone opens that screen. The error then appears as a MySQL exception, a DataTable filter error, or a row quietly logged in BS01Foutmeldingen. I want one test that exercises every such list against the test database and fails with a readable summary naming each list whose tables or columns no longer resolve.

Today the tests cover single lists one at a time. The existing test builds a ZendatixForm, calls one list, and compares the ComboBox's DataSource row count with a direct count on BS01ZKVContractGroepen. Nothing walks all of McbClass. A schema change can therefore break dozens of lists without any test failing. Adding a test per list would not keep up, because new "mcb" methods appear and nobody would remember to add one for each.

So I will enumerate McbClass's public static methods whose names start with "mcb" by reflection and invoke each one. The signatures vary, so I will build the arguments from parameter types. The form goes to form- and control-typed parameters and a ZendatixTextBox added to that form goes to text-box parameters. ToolTip and DataTable parameters get fresh instances, and declared defaults are used where they exist. Strings get "1", or Program.VestigingString when the parameter is named VestigingString. DateTime gets today, bool gets true, and anything else gets 1. These values are probably not meaningful data, but the goal is only that the SQL parses and the tables and columns exist. Some lists may be async. If the result is a Task, I pump Application.DoEvents until it completes and then read the result so that exceptions surface.

Errors arrive in three ways. A TargetInvocationException wraps the real cause, so I unwrap it and record only MySqlConnector.MySqlException or EvaluateException. The second covers a RowFilter or Select on a column the list expected but did not read. Other exceptions, such as ones caused by my crude arguments, are ignored so the test does not become noisy. The data layer probably also catches errors itself and stores them in BS01Foutmeldingen. I will note the highest Foutmeldingnummer before the loop and afterwards collect the Message of newer rows whose Module starts with 'ScriptaMySql'.

A list on an empty table may show a message box, which would block the run. I will register a self-renewing answer through Dialogen.Beantwoord. It matches only forms named "MessageBoxForm" while a flag is set, sets DialogResult.OK, and re-registers itself. I clear the flag after the loop so later tests are unaffected. The test should pin down that the combined error list is empty, and its failure message should join every entry with line breaks so a broken list can be fixed immediately. The new usings are for List, reflection and Task.